The tank AI's enemy search and the touch-control target pick each carry their own copy of the "nearest live tank within range on the ground" loop. They already differ at the range boundary. I want one shared rule that both use, so they behave the same and can't drift apart.

In the AI's target lookup, the code walks GameManager.m_Tanks. It skips entries with no instance, dead tanks, and tanks that aren't enemies per IsEnemy(t.m_Setup). It measures the flattened distance with Flat and keeps the closest one within desc.sight, using <=. TouchControl.Pick does the same walk from a ground point with PICK_RANGE. It skips missing tanks, dead tanks and the picker's own tank, zeroes y by hand, and compares with a strict <. So the two copies disagree at exactly the range limit.

I'll add a static helper on GameManager. It takes a position, a range and a predicate, and does the instance, alive and flatten checks itself. Each caller passes only its own filter, as a lambda, and TankAI's lookup becomes a one-line return. I'm using a predicate rather than separate methods per caller because the filters are the only real difference. The helper uses <=, so touch picking becomes inclusive at the boundary. A test should cover that a tank exactly at the range counts, that height differences are ignored, that dead or missing tanks are skipped, and that the predicate excludes allies and the picker's own tank.